The `IsInside` channel declarations for 2D and 3D geometry still default new entries to `IsInsideEnum.Outside`. The inside/outside enum now names that state `Out`, so these declarations no longer match it. The defaults should use the current member name, so the channels compile and new points still start out marked as outside.

Today the 2D channel class declares `IsInside` as a value-bound `ChannelDeclaration<IsInsideEnum, Vector2>`. Its `DefaultValueFiller` is seeded with `IsInsideEnum.Outside`. The 3D class has the same declaration over `Vector3`. Both now point at a member name the enum probably no longer has, because its "not inside" state is named `Out`. I only need to re-point both fillers at `IsInsideEnum.Out`. The meaning stays the same: a fresh entry is outside until something classifies it.

I don't want to add an `Outside` alias to the enum just to keep these two lines compiling. Alongside this, the bind enum gains aliases for stored byte values that must stay stable. I still need to check how `IsInsideEnum` is stored before relying on the numeric value of `Out`, and whether any serialized data or other callers still use the old name. Both declarations must change together, or the 2D and 3D defaults drift apart. A test should create a 2D and a 3D geometry, read an unset `IsInside` entry from each, and check that it equals `IsInsideEnum.Out`.